When a property getter tries to resolve a linked entity ID for a selector field, it throws a NullReferenceException if no matching field definition is found. A missing definition should give null instead, the same way non-numeric values already do, so callers do not crash.

The getter returns null when FieldValue is null. Otherwise it looks up a ContractFieldViewModel across all field groups from FieldGroupsOfItemsService, matching on EntryId equal to CatalogFieldID and AssociatedToFieldID equal to FieldID. The lookup uses FirstOrDefault, so with no match selectableField is null. The existing comment admits that reading LinkedEntityID from it then throws NullReferenceException. That can happen when a field definition has been removed or the IDs do not line up. The getter already uses null to mean "cannot resolve" for non-numeric values, so null fits here too.

My fix is a guard right after the lookup that returns null when selectableField is null. It also skips creating the CatalogService. I considered First() with a caught exception or a logged failure, but an early return keeps the getter cheap and matches how it treats bad values. I will update the comment to match. A test should cover an ID pair with no matching field and check that the result is null and nothing throws.